The Android picker renderer for XPicker is hard to read. It brings in `Xamarin.Forms.Picker` through a file-level alias, `ComponentPicker`, that means nothing beyond the file, so readers have to scroll up to find out what type `OnElementChanged` takes. The local drawable loaded for the left and right icons is named `progress`, though it holds an icon, not a progress indicator. The renderer should say plainly what it works on, with no change in behaviour: same override and same placement of the left and right icons.

Right now `XPickerRendrer` derives from `PickerRenderer` and overrides `OnElementChanged(ElementChangedEventArgs<ComponentPicker>)`, where `ComponentPicker` is a using-alias for `Xamarin.Forms.Picker`. That alias probably exists to avoid clashing with some other `Picker` type among the imports, since `Android.Widget` is in scope. For the left and right icon slots the code loads a drawable with `ResourceManager.GetDrawable(this.Resources, img)` into a local called `progress`. It then reads the current compound drawables and swaps only the left slot (index 0) or the right slot (index 2), keeping the others.

I'll drop the alias and write the fully qualified `Xamarin.Forms.Picker` in the override signature. That resolves to the same type, so the override still matches the base method and nothing changes for callers. Keeping the alias under a better name would still send readers to the top of the file for a type that appears exactly once. Writing the full name avoids the ambiguity the alias was probably guarding against. I'll rename `progress` to `icon` in both branches so the name matches its purpose. The two locals sit in separate `if` blocks, so reusing the name causes no conflict.

There is no behaviour change, so callers need nothing. I should still check that nothing else in the file uses `ComponentPicker`. A test, or a quick manual check, should confirm the renderer still compiles and gets called. With only `LeftIconSource` set, the icon should be in the left slot and the top, right and bottom drawables unchanged. With both sources set, the right icon should land in slot 2 and the left icon should still be there.